The harvest-building and demand-offer views read "now" straight from the server clock, while the market and quest views are moving to one shared model time. Countdowns, construction, destruction and repair progress bars, production percentages and percent-based reward lists can therefore be computed against a different moment than the rest of the UI, and disagree on screen. These views should use the same model time and model access point as everything else, so that timers and rewards match. They also need to keep up with the renamed type-check and reward-container setup calls.

This view class gets the current time in several places with ViewProxy.ServerClock.GetCurrentTime(). The popup progress for Constructing, Destructing and Repairing uses it. So do the pending countdown, the production-finish countdown, the rounded-up production percentage, and the plain production progress getter. Percent-based rewards take the clock object itself, through GetRewardDefinitions(ViewProxy.ServerClock), and that happens both for the harvest building item's tile object definition and for the demand offer's offered definition. The other views in this area are moving to ViewProxy.ModelProxy: its TimeStamp for time and the proxy itself as the model context. Examples are the market offer's GetSecondsUntilFinish and GetOfferState, the quest task matching, and reward explosion. Until this class follows, two widgets on screen at once can tick against different clocks.

I'll make ModelProxy.TimeStamp the single source of "now" here and pass ModelProxy wherever a clock or context argument was taken. Keeping the server clock and converting at each call site would leave the UI with two notions of time. Adding another accessor would leave it with three. The sibling views already settle on ModelProxy, so matching them is the least surprising fix. It is probably also what lets the old ServerClock accessor go away, though I still need to check whether anything else reads it before I assume that.

The arithmetic stays the same. Countdowns still subtract "now" from an end time in ticks, clamp at zero with Math.Max so a passed deadline shows 0 and not a negative number, and truncate TotalSeconds to whole seconds. The production percentage is still 100 times the item's progress, rounded up by Math.Ceiling. One thing to confirm is that TimeStamp is in the same tick units as GetCurrentTime(). If it isn't, every countdown would be off by a constant factor. The market views already subtract it from DestructTimeFinish and build a TimeSpan from the result, which suggests ticks, but I'll check the definition.

A few edge cases stay as they are and need care so I don't make them worse. In the Repairing branch the tile object is cast with "as HarvestBuildingItem" and then called, so a non-harvest object still fails there. The finish-countdown and percentage getters do the same cast on their argument. The selected harvest building definition can be null when nothing matches, and the placeholder code already handles that through TransformProperty. The demand-offer loop still casts UnitCount to int. None of this gets "fixed" here, because the purpose is only to change the time source and follow the renames.

Other renames come along because the shared types changed underneath. The type filter on selected objects becomes IsOf<HarvestBuildingDefinition>() in place of IsOfType. On the reward container, SetRewardModels becomes SetRootDefinition and SetPercentBasedRewardModels becomes SetRewardDefinition, with the same arguments. The order around them stays: the proxy is loaded after the definition is set, and then the clone is activated. Related views also switch I18n and offer-parent accessors, so I should look for any other call sites in the project that still use the old names.

A test should pin down that, with a fixed model timestamp and an end time a known number of ticks ahead, the countdown returns whole truncated seconds, and that an end time in the past returns 0. The percentage getter should give 43 for progress 0.421 and at least 1 once production has started. The popup progress for each state should follow the model time and not a separate clock. Percent-based rewards should come out the same whether they are resolved from the harvest-building info or from the demand-offer container, given the same model state.